The XML logging helpers in BRALABEX.Utils write diagnostics through the old support framework's debug logger, `IXVEVO.SupportFramework.Common.Utilities.DebugLog`. That logger now lives under `IXVEVO.SSF.Common.DebugLog`. Every catch block that reports failures in DetectLogging, CreateXMLLog, CreateXMLLogDirectory, DeleteXMLLogDirectory and Set64BitPath still points at the old location. These helpers need to keep reporting their exceptions through the framework's debug log under its current name, so that the project builds against the updated framework and failures in log setup, teardown and path resolution still appear in debug output.

Each helper in this file wraps its work in a try/catch. When an exception is caught, the handler checks `DebugLog.IsDebug` and, if it is set, calls `LogDebugMessage`. The message is "exception in" followed by the method name, a newline and `ex.ToString()`, logged with `IndentType.None`. All three of those references are fully qualified through `IXVEVO.SupportFramework.Common.Utilities`. The framework has moved its debug logger to `IXVEVO.SSF.Common.DebugLog`, so those qualified names have to follow it or the file probably won't compile against the current framework.

The fix is a namespace retarget and nothing more. In each of the five catch blocks I rewrite the qualified prefix on `IsDebug`, `LogDebugMessage` and `IndentType.None` to `IXVEVO.SSF.Common`. The message strings stay exactly as they are, including the slightly inconsistent "CreateXMLLog:" without parentheses. The `IsDebug` guard also stays. Set64BitPath still returns an empty string from its catch. Someone may have been grepping for those messages, and this isn't the moment to tidy them.

The code does suggest another route: add a using directive or an alias and write plain `DebugLog`. I'm deliberately not doing that. The existing style fully qualifies every call, and a sibling file with the same set of helpers is getting the identical fully qualified rewrite. Keeping the two files textually parallel makes later comparison easy. An import for `IXVEVO.SSF.Common` could also drag other names into scope that clash with BRALABEX types. Fully qualified names avoid that question entirely.

A few things I still need to confirm. The relocated type has to keep the same members: a static `IsDebug` boolean, a `LogDebugMessage(string, IndentType)` overload and an `IndentType` enum with a `None` value. If any of them were renamed or changed signature, the rewrite would not compile, and I'd want to know before touching dozens of call sites. I also have to make sure the project references the assembly that now holds `IXVEVO.SSF.Common`. Edge behaviour stays the same: nothing new can throw inside the catch, and when debugging is off the handlers remain silent.

Other files move at the same time. The model classes for search indexing and storage sense need the same DebugLog rewrite in their Start and Worker_DoWork handlers. Their imports of `BRALABEX.Utils.CommonUtils`, `DataReporting` and `HPPTUXMLLogging` become `using static` directives, which suggests those are static classes rather than namespaces. That part doesn't affect this file, but I should sweep the whole solution for any remaining `SupportFramework.Common.Utilities` references so none are left behind.

For testing, the behaviour worth pinning down is that a forced failure in each helper with debug logging enabled produces a debug entry with the expected method-name prefix and the exception text. With debug logging disabled, the same failure should produce nothing and still return normally, with Set64BitPath returning an empty string. Beyond that, a clean build against the updated framework is the main check, since this change is about resolving names, not about logic.